Tasks without a start date or a due date break the sync. Export reads both dates with no check, so such a task fails to export. On import, an empty date is filled in with the current time or with the start date. Tasks that have no dates should keep none: export should write empty cells, and import should bring the task back still without those dates.

Right now the task export assigns task.StartDate.Value and task.DueDate.Value straight into the creationdate and duedate cells. The comment there even admits that every task is assumed to have both dates. For a task with no dates, Value on an empty nullable throws. The import side works around the gap in the other direction. When the cell comes back as an empty string, StartDate is set to DateTime.Now and DueDate falls back to StartDate. So a dateless task either fails to export or returns with invented dates that change with every import. I'll guard each assignment on export with HasValue, so the cell stays null the way content already does for an empty body. On import I'll drop the else branches, so an empty cell leaves the property unset. I keep the existing String.IsNullOrEmpty check, since a null cell's ToString gives an empty string.

The two dates are independent, so a task with only a due date or only a start date must round-trip with exactly that one set. The appointment export/import is being tightened alongside, around non-recurring RecurrenceType and recurring start/end times, but it is separate code. Tests should export tasks with no dates, with only one of the two, and with both, then import them again. Each date should come back unset or equal to its original, and never be filled with the current time.